When the dragon's breath hits a weapon mounted on the wall, such as a shotgun, the fire should appear there. Each fire should also fade on its own, so a new round starts with full-strength fire rather than inheriting an earlier fire's fade.

A fire from the dragon is a FireOnWall object whose child "fire" has a ParticleSystemRenderer, and its tint alpha drops as it fades. If the fade writes through to a material shared by every fire, one fire fading dims the next one. After a stop and restart, a fresh fire would then show less than full alpha. I need to check that FireOnWall works on the renderer's own material instance, not the shared one. I also need to check that the breath treats a weapon's particleCollider as something it can land on.

The test helpers need to match the scene. The dragon's fire renderer gets a real shared material. The shotgun gets a BoxCollider2D "particleCollider" child, and its muzzle effect plays once for half a second. The test places the dragon at x −8.5 and a shotgun at 8.5. It asserts that a fire appears at x 8. It then stops the game, steps 20 frames, restarts, and asserts that the new fire's "_TintColor" alpha is 1.